The header/footer graphics code reaches the page-setup picture format's VML drawing groups, and the graphic shapes inside them, under names that are unclear and differ between callers. In some places they appear as single letters, in others under names that do not say what they return. We want one readable name for the group collection and one for the shape lookup, used the same way everywhere, so the code is easier to follow.

In this file, setting up the graphic checks whether `_book.PageSetup.Picture.Format.Drawings` has any entries. It walks them as `VmlDrawing3` and looks for one whose `DrawingKind` is `GraphicVmlDrawing`. If none is found, it builds a new `VmlDrawing3` of that kind, puts `_graphic` into its `Shapes`, and adds it to the collection. `FindGraphicObject` gets the graphic shapes through `FindShapes(VmlDrawingKind.GraphicVmlDrawing)` and matches them by id. Other callers reach what is probably the same collection as `Format.e` and the same lookup as `Format.b`. Several other unclear members are being renamed too: the comment list `d` becomes `Comments`, the note's `m` becomes `TextRuns`, and `bh` becomes `Range`. The group list should be called `ShapeGroups` and the lookup `GetShapes` at every call site. I could keep the old names as aliases, but that would leave two spellings for one list, which is the confusion I am removing.

This is a pure rename, so behaviour must not change. The JSON section readers take `ShapeGroups[0]` as the graphic drawing, so the ordering and the add-only-if-missing logic stay as they are. A test should check that a workbook with header/footer pictures still resolves shapes by id such as "LH" plus a suffix. It should also check that re-initialising does not add a second graphic drawing. Any remaining callers of the old names still need a look.